The Druckfugen example test for 2022-05-30 (unit case 8) sets up its model with enum member names that do not match the ones the sibling example tests use for the same settings. Examples are the product, girder direction, load direction, arrangement strategy, joint alignment, slab type, reinforcement input option, HDB art and lattice girder types. Its perimeter-type assertions use yet another name. This test should use the same member names as the other Druckfugen and Rundschnitt example tests, so the example suite builds and runs against one consistent set of model enums.

The test builds an `mdl` model for design code "ETAD", unit case 8. It sets the Pririra options, slab geometry, reinforcement option, arrangement and two lattice girder property sets. Then it runs the calculation and asserts on arrangement distances and perimeter types. Many of the enum members it uses look like one-off names: `EProduct.PririraDeck`, `ELatticeGirderDirection.PerpendicularOneDirectionSpanning`, `EDirectionOfLoad.TopDown`, `EArrangementStrategy.LeastDiagonalInsideOptAB`, `EJointVerticalAlignment.OutsideUpper`, `UpperLoopOfDiagonalsInputOption.upperEqualLowerLoop`, `SlabTyp.TwoWay`, `EInputOptionsReinforcement.InputOptionReglementation`, `HDBArt.Flech`, the `Nervitpro…` girder types and `PerimeterType.AnchorReinforcementFromEdge`.

The sibling example tests are being moved to one shared vocabulary: `EProduct.Pririra`, `Horizontal`, `Compression`, `Crosswise` or `Standard`, `Left`/`Right`, `Top`/`Bottom`, `rough`, `Manual`, `SlabTyp.Composite`, `EInputOptionsReinforcement.Ratio` and `HDBArt.Undefiniert`. This file's names are probably not members of the current enums at all. If so, the test project does not compile, or at least the suite stays inconsistent. I bring this file into line with that vocabulary. This test takes `Crosswise` where a neighbour uses `Standard`, and it keeps `Left` and `rough`, which already match. I do not invent new enum members or aliases to keep the old names alive. Widening the production enums to fit a test would be the wrong direction.

The lattice girder types need their own choice. The first property set (diagonal 6 mm, top chord 10 mm, height 110 mm) gets `ELatticeGirderType.E`. The second (7 mm, 5 mm, 120 mm) gets `EQ`. The two sets stay distinct, so the order of the two girder types is kept. I should check that these members exist in `ELatticeGirderType` and fit those dimensions.

The perimeter assertions are the part that is more than a rename. The inner and outer perimeter types are expected to be `PerimeterType.RundstuetzeRandlage` for both. I need to confirm that this member exists. I also need to confirm that the calculation, with this column, slab and edge setup, really classifies both perimeters that way. The distance assertions stay as they are: `MaxDistanceZoneC` at 117.333333333333 mm and `MaxDistanceZoneD` at 240 mm, both with tolerance 0.0001. So do the comments about girder coordinates starting at Y −120. The direction, load direction and strategy values now differ in meaning from what the old names suggested. So I have to run the test and make sure those numbers and the girder layout still hold, rather than assume they do.

One edge case sits right after the reinforcement option. The code sets `ReinforcementInputOptionIndex` and then does `DirectCast(.RhoProvider, rhoSimple).Rho = 1`, and the comment warns that this throws `InvalidCastException` unless the provider is a `rhoSimple`. With `Ratio` selected, I still need to check that the model hands back a `rhoSimple`. The other files pair `Ratio` with a `CType` cast to `rhoSimple`, which suggests it does, but this test would be the first to show it if not. `HDBArt.Undefiniert` also needs a check, in case it leaves the arrangement in a state the calculation rejects.

The other example files are changing in step with this one, and any remaining test that uses the old names needs the same treatment. The test should pin down that the model built from these settings compiles and calculates. It should keep the zone C and D maximum distances and the girder layout comments true. It should also confirm that both perimeter types come out as `RundstuetzeRandlage`.